Field objects such as ice and hard chips are each their own standalone component, and each keeps its own movability flag and deletion entry point. Code that deletes, moves or boosts a cell's contents has to know every concrete type. All field objects should share one common interface, so that any object in any cell layer can be handled uniformly.

Right now ChipIce derives straight from MonoBehaviour. It declares its own isMovableChip, defaulted to false, and exposes a parameterless DeleteChip that spawns the crack particle and clears layer 2 of its cell in the Round. ChipHard follows the same pattern. The new ChipBehaviour base already owns isMovableChip (defaulted to true), the type and move bookkeeping, and a virtual DeleteChip(GameObject obj) that its own parameterless overload forwards to. So I make ChipIce extend ChipBehaviour, drop the duplicate field, and override DeleteChip(GameObject obj). Existing callers of DeleteChip() keep working through the base overload.

One thing to watch is the field default. With the local field gone, ice falls back to the base's true unless the prefab or scene data sets it to false. That needs checking, because ice should stay immovable. The obj argument can go unused here. A test should confirm that deleting an ice chip still spawns the particle and clears curObjLayers[2], and that ice still reports itself as not movable.